The notification window no longer builds against the utilities library, which now lives under the RPSoft.Utils namespace instead of WelreTro.Utils. It should compile again, sit in the BackEnd namespace like the other windows, and have ShowNotification take the owner window first, then the renamed Notification type.

Right now NotificationWindow imports WelreTro.Utils, is declared in the global namespace, and exposes ShowNotification(Ntf notification, Window owner). That method fetches content with ServerGateway.GetNotificationContentAsync(notification.NtfId), and null content means no window is shown at all. The library now uses RPSoft.Utils, and the other windows (ResultDialog, RecordWindow, LoginWindow, ChangePasswordWindow) move into BackEnd. So this file needs the same two fixes, or it stops compiling and ends up outside the namespace its siblings share. I am not touching the body, so the null-content behaviour should stay as it is.

I am also changing the ShowNotification signature to take the owner first and the Notification type in place of Ntf. Probably the type rename happens elsewhere and still needs checking, along with notification.NtfId on the renamed type. Every caller has to reorder its arguments. The two parameters have unrelated types, so the compiler flags any call site I miss rather than letting it pass with the arguments silently swapped. A test should confirm that the file builds in BackEnd, that callers pass the owner first, and that null content from the gateway still shows no window.